Renaming a TFS file through UpdateFileName can corrupt its server path. The old name is swapped out wherever its text appears in the path, so matching folder names or id prefixes get rewritten too. Only the file's own name should change, leaving folders, id prefix and extension intact.

UpdateFileName gets the current name from GetFileName and then calls Replace on the whole serverPath. Replace rewrites every occurrence, so if the old name also appears in a parent folder, in the numeric id prefix, or inside the extension, those parts change as well. A file called "doc" under a folder named "doc" would have the folder renamed too, which points the path at the wrong place.

The fix is to replace by position. The name is the last segment after "/", taken from after its first "_" up to its first ".". So it ends at the first dot after the last slash, and it starts oldFileName.Length characters before that dot. I splice newFileName into that span and keep the prefix and suffix as they are, so "/f/12_doc.docx" becomes "/f/12_spec.docx". Edge case: if the last segment has no dot, IndexOf returns -1 and Substring throws. I should check what GetFileName does in that case, since it probably assumes a dot too. A test should pin a folder whose name equals the file name and confirm that only the last segment changes.